Stone should become available when the town hall reaches level 3, and that should hold even when the hall's upgrade finishes while the player is away. Today the lab test only covers researching wood, and other tests have to set the stone level by hand, so nothing shows that a finished hall upgrade unlocks stone or that stone can then be researched. A player whose hall upgrade completes offline should come back to find stone at level 1, research it to level 2 in a level-2 lab, and finish it with a time ticket.

The lab test in ArmyTests, LabResearchesAMaterialAndATimeTicketFinishesIt, sets up a lab and a one-hour ticket, then researches WOOD. It expects 1980 gold to be spent, MaterialUpgrading to be 0, and matLevels[0] and the server's MaterialLevels[0] to reach 2 once the ticket is used. Nothing in it touches stone or the town hall. Elsewhere, the castle editing test sets MaterialLevels[1] = 1 beside a level-3 town hall, which suggests the stone level has not followed from the hall's level on its own.

I want the lab test to cover the path a real player takes. I could set MaterialLevels[1] by hand, but that skips the unlock I want to check. Instead I set the lab to level 2, put the hall at level 2, and set its UpgradeEnd to ServerState.Now(), so the upgrade is already due when the game starts. The hall should then reach level 3 and stone should open at level 1. After that the test researches STONE. The cost probably follows the material and level, so I expect 4950 gold, MaterialUpgrading of 1, and stone at level 2 after the ticket, both in matLevels[1] and in the server's MaterialLevels[1]. The lab is raised to level 2 because a level-2 research probably needs it; that still needs a check.

The castle test can then drop its manual stone level and rely on the level-3 hall. The test should pin down the gold spent, the material the server marks as upgrading, the final level on both client and server, that the ticket is used up, and that no reward is left in the inventory.